The game-mode panel fails to build because its wallet-capacity check passes an `E.KeyItems` enum value directly to `GetKeyItemValue`, which takes an int key item id. The fix should let it compile so the "wallet full" Epic Coins popup keeps working as before.

In `PanelGameMode`, the panel compares `CurrencyEpicCoins` against `Game.KeyItemM.GetKeyItemValue(E.KeyItems.WalletCapacity)`. The key items enum is now `E.KeyItems`, and the world map panel already casts it, as in `GetKeyItemStatus((int)E.KeyItems.Tickets)`. That suggests the key item manager works on int ids. C# has no implicit conversion from an enum to int, so passing the enum as-is does not compile. The simplest fix is an explicit `(int)` cast at the call site. That matches the codebase's existing pattern of casting `E.*` values, such as `(int)E.Attribs...` and `(int)E.CurrencyTypes...`, and avoids adding an enum overload to the manager.

The comparison stays strictly greater-than, so the popup fires only once coins exceed capacity, not when they equal it. The popup text and the `keyItemIcon_0` icon stay unchanged. Other call sites that pass key item enums uncast still need a look. A test should check that the popup appears when coins exceed the wallet capacity value and does not appear at equality.